In GlobalParams, the experience and score bonus methods each store their floored result in a throwaway local named `rate` and then return it. This adds noise and a misleading name. They should return the floored value directly, with no change to any result.

Three bonus methods in GlobalParams end the same way. The exp one multiplies `getExp` by `bonusExp`, and the two score ones multiply `getScore` by `bonusScore`. Each passes the product through `Mathf.FloorToInt`, assigns it to a local `int rate`, and returns that local. The name `rate` is misleading, because the value is a bonus amount and not a rate. The local also adds a line, and in two places a blank line, without making anything clearer. The comments already explain the value, for example that getExp 255 gives 25. I want each method to return the floored expression directly.

This is purely a cleanup. The arithmetic, the flooring, and the conditions that set `bonusExp` and `bonusScore` stay as they are. So the returned values must not change, and `getExp` and `getScore` must still be left unmodified, as the comment says. A test should pin the documented examples. getExp 255 should give 25, and getScore 12345 at level 23 should give 1234.